When two main-route points link to the same alternate route, saving and reopening the route file breaks the sharing. Each point ends up with its own alternate of that name. The points also do not come back correctly. Shared links should survive a save and reopen.

When the route reader meets a main-route LNK element, it always builds a new ClassRouteAlternate with that name and adds it. It does this even when an alternate by that name already exists. Alternate points instead look the name up with ClassRoute.GetAlternate. So two main points that share one alternate come back as two separate alternates with the same name. The points probably attach to only one of them, which leaves the other link empty. The fix is to make the main-route LNK behave like the alternate points do. It should reuse the existing alternate when GetAlternate finds one and create one only when it returns null. The comment there describes the old rule and must be corrected.

The test should set points[0].link to points[1].link, save, and reopen. It should then check that both points hold the same instance, not just equal names, and that the alternate still has its two points. The single-link case that the earlier assertions cover must still pass.